The UI tests currently press buttons by calling UICamera.Click on a GameObject. That sends the click event directly and skips the path a real touch goes through. Tests should press a control the way a player's tap would, so they catch taps that actually fail in the game.

The KingsRoad test opens KingsRoadMainDlg, finds "exchangeBtn" and calls UICamera.Click on it. It then ticks the PlayerLoop and expects KingsRoadExchangePopDlg to be the open popup. Calling UICamera.Click directly probably raises the click on the object without the press/release sequence, hit testing or blockers that a real tap would go through. So a button covered by another widget, or one whose handler listens for press rather than click, could pass here and still fail in play. The same pattern appears across the city, lucky card, store, gems, Alliance 1v1 and message-box tests.

I want a single shared test helper that delivers a touch to a GameObject. Each call site changes to that, and the lucky card jackpot test is also edited. Patching each test one at a time would spread the simulation logic around. The helper is on TestGame so every suite reaches it the same way.

I still need to check that the helper works for rows created with NGUITools.AddChild and for popup panels. I also need to check that the assertion after the tap still holds: the exchange popup is present after one 0.1s tick.